The comments in LineReflexAngleComparer are out of date. The class summary is still a placeholder ("Descrizione di classP"). Other comments refer to a "classA" that does not exist in the class, and the inline note wrongly says it computes points on the line. Anyone reading the comparer has to reverse-engineer what it sorts by. The documentation should describe the real ordering and name the real Line field.

Compare builds two PuntoIncrementale vectors, from Line.Start to P1 and from Line.Start to P2. It then ranks the points by Line.Direction.ReflexAngleTo of each vector. Nothing in the comments says this. The summary is a leftover placeholder, the ranking note talks about "classA", and the Italian inline comment claims it computes points on the line when it actually builds vectors from Line.Start. I'm rewriting the summary to say the comparer orders points by reflex angle from Line's direction. The ranking comment should name Line and keep the warning that Line must be set before sorting. The Italian comment becomes "vettori dal punto Line.Start ai due punti".

I'm dropping the empty "Costruttori" and "Metodi" section markers because they add nothing. Behaviour is unchanged, so no test is needed beyond checking that the project still builds. LineAngleComparer should get the same wording so the two comparers stay parallel. Its comment already points back to this class, and it should say AngleTo where this one says ReflexAngleTo.